After signing in, the in-store credentials popup does not get the signed-in e-mail and password, so it cannot check them. Separately, clearing the garage leaves bikes behind when slot numbers have gaps. A bike in slot 8, for example, survives "Garage list is empty now".

At login the proxy sets `loggedIn` and `loggedInTime`. Nothing it keeps there can feed the in-store credentials popup. That popup checks against an MD5 hash. So at that point I record the e-mail and the MD5 of the UTF-8 password as hex. `Convert.ToHexString` gives uppercase hex, so I still need to check how the popup compares the hash and whether case matters.

The garage-clearing code reads `GetStoredConfigurationCount` once and then deletes slots 0 to count-1. That assumes slots are packed from zero. In a garage with a gap, some of those numbers are empty slots, and a configuration in a higher slot is never reached. Raising the loop bound would still guess at slot numbers. It is better to go through `GetLocalConfigs` and delete each configuration by its own `index`. I need to check that `GetLocalConfigs` probably returns a snapshot, not a list that `DeleteConfiguration` changes while I loop over it.

Related to this, the first-login welcome mediator compares modification dates the wrong way round, so it picks the oldest bike instead of the newest. That comparison has to flip too. Tests should pin down three things: a garage with a gapped slot ends up empty, the welcome popup shows the newest dealer bike, and the credentials popup accepts the signed-in account.